Exporting from the stake library's "export stake point library" dialog does not handle the stake-library file type properly. Its filter appears as "*.{1}stp" rather than "*.stp", so that file type is garbled and probably matches no .stp file. Users should be able to export either a .dat drawing script or a .stp stake file.

In btnFileExport_Click, the filter passed to Document.SelectFile is a plain string literal. Only the dialog title is built with string.Format, so the "{1}" in "*.{1}stp" is never replaced. The second filter entry therefore has the pattern "*.{1}stp". It looks like a leftover placeholder. I could wrap the filter in string.Format to fill it in, but nothing sensible belongs there. The right pattern is simply "*.stp", so I will write it out literally. I will also add a space before the parentheses in both descriptions so they read "dat文件 (*.dat)" and "点库文件 (*.stp)". The "dat" entry stays first, so filter index 0 still means .dat and index 1 means .stp.

I don't think anything else needs to change, but I should check how SelectFile turns the filter index into a path. A test should export the same stake point twice, once with filter 0 and once with filter 1. It should then check that out.dat holds the drawing-script lines and that out.stp starts with "control,2", then a "RECORD/TYPE=STK" line, then the point's record.